Checking whether up to four resource needs can be covered gives wrong answers when titanium or other raw materials are involved. Titanium's pooled amount is never reset to the current stock, so it carries over leftovers from earlier checks. Raw materials also go through the part-shortfall logic. Checks should start from real stock every time and deduct raw materials directly.

At the start of CheckResourcesWithCraft, baseResourceNeed is reset for metall, aluminium, plastic, lubricate and the others. Titanium is left out, as the old comment itself says. Its slot therefore keeps whatever earlier calls subtracted or left behind, so results drift with call history. I'll reset titanium from GetResource(ResourceID.titanium).count like its siblings. In CheckResourceWithCraft, every resource is treated as a craftable part: it computes needCount = count - res.count and then walks materials. For a resource whose materials is null, that path doesn't fit. A raw material should just consume from the shared pool, which also catches demand from several parts pulling the same raw.

So when res.materials is null, I subtract count from baseResourceNeed[index] and return whether it is still at least zero. I compute index before that branch. Parts with recipes keep the existing shortfall logic. A test should run two checks in a row involving titanium and confirm the second isn't affected by the first. It should also confirm that two needs sharing a raw material fail once their combined demand exceeds stock.